Every wrapper method that forwards a parameterless call into the native runtime spells its empty argument list as a null pointer with an explicit cast to a pointer-to-pointer type. This happens in OneTimeEntity, TriInteraction, ShieldofFaith, SpeakwithPlants and more. The cast adds nothing, makes long call lines even longer, and differs from how null is written elsewhere. I want these calls to pass a plain null for the argument array across all affected classes. Behaviour must not change: same native methods invoked, same exception propagation, same return handling.

Each wrapper follows the same pattern. It null-checks `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull` and calls `IL2CPP.il2cpp_runtime_invoke` with a cached method info pointer, the object pointer, an argument array and an `out exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before using any result. In OneTimeEntity this covers `Start`, `Enact`, the constructor, and the `_Enact_d__4` enumerator's `Dispose`, `MoveNext`, `Reset` and both `Current` getters. None of these methods takes arguments, so the argument array is always null. It is written as `(void**) null` every time.

That cast is noise. The parameter it feeds is evidently a `void**`, so a bare `null` converts to it implicitly and produces the same zero pointer. The explicit cast buys nothing at runtime. It only lengthens lines that are already very long because of the method-info field names. The other classes changing alongside use the same redundant cast, some with the `(Il2CppObjectBase)` casting style and some without.

I am dropping only the `(void**)` cast and nothing else. The `(Il2CppObjectBase) this` casts and the `(Il2CppSystem.Collections.IEnumerator) null` / `(Il2CppSystem.Object) null` casts in the ternaries also look verbose. Those belong to a different question, though, and touching them widens what has to be reviewed. I am also leaving the leading standalone `Il2CppObjectBaseToPtrNotNull` call alone even though its result is discarded. It still performs the null check on `this` before the invoke. The `new IntPtr()` initialisation of `exc` in this file stays as well, even though the `out` makes it redundant.

The one case I need to be careful about is overload resolution. If `il2cpp_runtime_invoke` has, or later gains, an overload whose third parameter is another reference or pointer type, a bare `null` could become ambiguous where the cast was not. I still need to check the `IL2CPP` declaration in the project and confirm there is a single applicable signature. Beyond that, the edge cases are unchanged. A native exception still comes back through `exc` and is rethrown before any result is read. A zero return pointer still maps to null in `Enact` and the `Current` getters. `MoveNext` still unboxes the returned value and reads it as a boolean without a null check on the pointer. That behaviour is untouched here, and I am not adjusting it in this pass.

Since the same pattern repeats in TriInteraction, ShieldofFaith, SpeakwithPlants and further classes, I want the edit applied uniformly wherever `(void**)null` or `(void**) null` is passed as the argument array. A quick search after editing should find no remaining occurrences. Calls that pass a real argument array built on the stack are a different shape and must not be swept up. Those probably use a local pointer rather than a null literal, so a search anchored on the null literal should leave them alone.

For verification, the main check is that the project still compiles with every call site resolving to the same invoke method. Beyond that, a test can exercise one wrapper of each shape against the runtime. It should construct an instance, call a void method such as `Start` or `TurnOff`, and step an enumerator wrapper through `MoveNext`, `Current` and `Dispose`. It should also confirm that a native exception still surfaces as a managed exception. That shows the unchanged exception path still behaves the same.